When an image is small enough that its scaled size gets bumped up (the "足りなそうだったので、調整" path), the result comes out square instead of keeping the image's proportions. In the height-driven case the ratios used later also stay stale. Enlarged small images should keep their aspect ratio.

In both adjustment branches, the code forces one side to `minimumScale * 1.5f` and derives the other side from it. The derivation multiplies and divides by the same dimension. `actualWidth * width / actualWidth` is just `width`, and `actualHeight * height / actualHeight` is just `height`. So the adjusted size is always square, and `offsetX`/`offsetY` centre a square. The fix is to scale by the other axis: `height = actualHeight * width / actualWidth` and `width = actualWidth * height / actualHeight`. That keeps the image's own proportions. The offset formulas then work on a correctly shaped box.

In the height-driven branch, `ratioWidth` and `ratioHeight` are not updated after the new size is set, so anything that reads them later gets values that don't match. I'll recompute them from the new `width`/`height` over the actual dimensions. I still need to check how the width-driven branch, or the code after it, sets these ratios. I also need to check the types of `width`, `actualWidth` and the ratio fields, so that the division isn't truncated to an integer. A test should feed non-square images small enough to hit each branch, landscape and portrait. It should assert that the output aspect ratio matches the input within rounding, that the offsets centre the image, and that the ratio fields equal output size over input size.